The shared libraries have been renamed: the resource strings, the string-comparison helper and the soft-delete enum members now use new names, and the old ones are gone. The access-control location classes (AcessoLocal, AcessoLocalLotacao, AcessoLotacaoGrupoUtilizador) still use the old names, so they no longer build. They also carry using directives for namespaces they do not need. The goal is for these classes to build against the renamed libraries and behave exactly as before: same default deleted state, same validation messages, same soft-delete rules and same sort order. AcessoLotacaoGrupoUtilizador should also be declarable across more than one file.

These classes wrap the generated table types and add validation, error messages and soft-delete behaviour. Each constructor sets deleted to Deleteds.No and stamps UPD, USR and PC. ErrorMessage switches map each Errors value to a localized string from CalteviaResources, which is imported through the QuabeLor.Strings.CalteviaResources namespace. The save path has one more rule: if NoError holds and the record's deleted field is Deleteds.Yes, it runs the delete rules as well, so a soft delete cannot get around them through an update. The bulk delete loops mark each item Deleteds.Yes and call Update. SortNome orders locations through CalteviaCompare.String.

The shared layer renames all of these. The resource class is now MioResources and lives directly under QuabeLor.Strings. The compare helper is MioCompare. The enum members are Deleteds.NotDeleted and Deleteds.Deleted. Sibling classes such as AnoLectivo and Ano are being moved to the same names, along with MioTime and MioConv. Nothing in this file's logic is wrong; every reference just has to point at the new names. I keep the change mechanical. Each old identifier maps one-to-one onto its new name, and the control flow stays as it is, so the soft-delete guard keeps its exact condition (NoError && deleted == Deleteds.Deleted) and its comment about CanDelete resetting Error.

I'm not keeping aliases or shims for the old names. The other files are migrating together, so a compatibility layer would only hide stale references. The import changes from QuabeLor.Strings.CalteviaResources to QuabeLor.Strings, which is where MioResources now lives. I'm also dropping QuabeLor.Sige3.Business.Tipos and QuabeLor.Sige3.Business.Geral.Sequenciais. Nothing in this file seems to use them, and the sibling files are getting the same cleanup. I still need a build to confirm that no type in this file resolved through either namespace.

AcessoLotacaoGrupoUtilizador becomes a partial class. The new BTerminal code under Biometria already depends on ControloAcessos, so probably some member of this class will be defined in another file. Marking it partial now costs nothing at runtime and keeps that addition out of this file. I need to check that no other declaration of the class conflicts with it. Partial only works if every part is marked partial and derives from the same base, tblAcessoLotacaoGrupoUtilizador.

The edge case I care most about is the enum's underlying values. deleted is persisted, so Deleteds.NotDeleted and Deleteds.Deleted must keep the numeric values that No and Yes had. Otherwise existing rows would flip meaning and the soft-delete guard would fire on the wrong records. I'll check the enum definition rather than assume it. In the same way, the MioResources keys used here (Tem_pontos_de_acesso_neste_local, Existe_lotacao_de_grupos_especiais_neste_local, É_necessário_preencher_o_nome, Ja_existe_esta_configuracao, Escolher_local) must exist with the same text. MioCompare.String must also order names the way the old helper did.

Tests should pin down that a freshly constructed AcessoLocal, AcessoLocalLotacao and AcessoLotacaoGrupoUtilizador each starts with deleted equal to Deleteds.NotDeleted. They should check that each Errors value returns the expected resource string. A test should cover that saving an AcessoLocal marked Deleteds.Deleted while it still has access points fails with PontosAcessoNotNull. Another should cover that the bulk delete loops leave every item Deleteds.Deleted. One more should check that sorting by Nome produces the same order as before.